The toggle-button event provider's Dispose method does not release its COM event connections. It only calls into finalization. Disposing an instance should unadvise every registered event sink and release the connection point right away, so COM resources do not linger until garbage collection.

Today Dispose calls this.Finalize() and then GC.SuppressFinalize(this). Calling Finalize directly from C# is not a normal pattern and probably does not compile here, since C# has destructor syntax rather than an overridable Finalize you can invoke. Even if it does work, the cleanup is hidden behind the finalizer path. What Dispose needs to do is plain: while holding the lock on this, check m_ConnectionPoint. If it is not null, go through m_aEventSinkHelpers and call Unadvise with each MdcToggleButtonEvents_SinkHelper's m_dwCookie. Then release the connection point with Marshal.ReleaseComObject and null out both fields.

I'll write that cleanup straight into Dispose instead of routing it through the finalizer. Nulling m_ConnectionPoint makes a second Dispose a no-op, and if no handler was ever attached, the null check skips the loop. The finalizer probably holds the same logic and still needs a look so the two stay consistent. A test should attach a handler, dispose, confirm each cookie is unadvised, and confirm that a second Dispose does not throw.